The track simulation exposes a method named `SetGhost(name, ghost)` that toggles a named group of physics objects. Its name and parameter read as if `true` makes the objects ghosted, meaning non-colliding. In fact the flag is passed straight through as the objects' active state. The skier controller's calls to enable the "trackColl" and "obstacleColl" groups around sweeps and steps are therefore confusing to read and easy to get backwards. The API should say what it actually does.

In the replay track simulation, `SetGhost` looks up `physicObjects[name]` and calls `SetActive(ghost)` on each entry. So `true` activates the group and `false` deactivates it. The skier code follows that: it passes `true` before `LevelData.Sweep` and before `skier.Step()` / `LevelData.UpdateObject(TrackCollider)`, and `false` right after. The intent is for the "trackColl" or "obstacleColl" objects to take part only during those calls. The behaviour is right, but the word "ghost" suggests the opposite, and that invites someone to flip a flag later. I'll rename the method to `SetObjectsActive(name, active)` and rename the parameter so the name matches the `SetActive` it forwards to. I'm choosing this over inverting the semantics to fit the old name, because that would mean flipping every call site and the underlying call, for no behavioural gain.

The body stays the same apart from the parameter name. That includes the early check on `physicObjects.ContainsKey(name)`, so unknown names behave as before. Every caller has to move to the new name. In this file that means the sweep around the track collision check and the two toggles inside the step update. Other callers in the project still need a search. A test should confirm that calling with `true` leaves every object in the named group active, that `false` deactivates them, and that an unregistered name is handled the way it was before.